The Sun script, along with Body, PlayerInteraction, Control and TutorialScript, has locals that are assigned and never read. Examples are unused Instantiate results and copied vectors. They cause compiler warnings and clutter. The warnings should be cleared without changing any gameplay behaviour.

In Sun, the booster check copies B.transform.position and B.transform.localScale into V1 and V2 only to pass them to bodyCollision once. Later, when a populated GenericBody dies, the Instantiate result for ThumbsDown is cast to GameObject and stored in TDGO, which is never read. Neither local does anything. TDGO in particular probably raises an unused-variable warning. I'll pass the transform values straight into bodyCollision and call Instantiate without storing or casting the result. Evaluation order and values are the same, so collision radius (localScale.x/2) and the 200f range stay as they are.

The other files need the same cleanup. In Body, drop the unused GameObject g and Color A. In PlayerInteraction, drop SunScript and BodyObject. In TutorialScript, drop the unused mass local. In Control, the clone is pre-assigned to gameObject and then overwritten, so it can be declared at the point of assignment. There is no behaviour to test. A clean compile with no new warnings, plus a quick check that booster and thumbs-down spawns still happen, is enough.